The XML doc comments in MyGameConstants sit on the wrong members, so hover help and generated docs mislead. The note about Flurry space names shows up on APP_NAME_DEFAULT and again on COIN_PACK2_COIN_AMOUNT. The note saying "static fields, not const" is attached to ADMOB_NUMBER_SCREENS_FOR_INTERSTITIAL, which is a const. The connection-string and compile-time-constant notes skip the first member of their groups. Each note should describe the member or group it actually belongs to, and runtime behaviour must not change.

The class is a flat list of constants and static fields grouped by section comments such as //Flurry, //IAP Coin Amount, //CONNECTIONSTRINGS and //TERMINAL_PARAMETERS. Several `/// <summary>` blocks have drifted away from the members they describe. In C#, a doc comment binds only to the declaration directly after it. So the Flurry exact-match note currently documents APP_NAME_DEFAULT, and a second copy of it documents COIN_PACK2_COIN_AMOUNT.

The "These are static fields, not const, so any code can reassign them at runtime" note is worse than misplaced. It sits on ADMOB_NUMBER_SCREENS_FOR_INTERSTITIAL, which is declared `public const int`, so it states something false about that member. The text clearly belongs to the coin-amount group, where COIN_PACK1_COIN_AMOUNT through the other pack amounts really are `public static int`. In the same way, the note saying the connection strings stay null until MyGameManager.Start fills them hangs off DB_CONNECTION_STRING_FILE_GAMESTATE instead of the first of the three, DB_CONNECTION_STRING_FILE_QUESTION. The "Compile-time constants; changing one takes a rebuild" note sits on USE_CHOOSE_STAGE rather than USE_CHOOSE_CATEGORY.

My fix is to move each summary so it sits directly above the first member of the group it describes. The Flurry note goes above FLURRY_ID_BANNER, right after FLURRY_APP_API_KEY, because the API key is not a space name. The static-field note goes above COIN_PACK1_COIN_AMOUNT. The connection-string note goes above DB_CONNECTION_STRING_FILE_QUESTION. The compile-time note goes above USE_CHOOSE_CATEGORY. The duplicate Flurry block on COIN_PACK2_COIN_AMOUNT disappears, and nothing new is written on the AdMob interstitial constant or APP_NAME_DEFAULT.

I could instead copy each summary onto every member of its group so that each one carries its own note. That would add a lot of repetition to a file already dominated by near-identical declarations, and it would make the next drift more likely. I could also turn the summaries into plain `//` section comments, but then IntelliSense would show nothing at all. Putting the summary on the group's first member keeps the text next to the section header where readers look. The catch is that only that first member gets the hover text. I accept that, because the wording of each note already speaks of the group in the plural.

No declarations, types, modifiers or values change. FLURRY_ID_BANNER, COIN_PACK1_COIN_AMOUNT and the others keep their current initialisers and modifiers, so the compiled output is unaffected, and no other file needs to change. The thing to check afterwards is the generated documentation or editor hover on these members. APP_NAME_DEFAULT and ADMOB_NUMBER_SCREENS_FOR_INTERSTITIAL should carry no summary. FLURRY_ID_BANNER, COIN_PACK1_COIN_AMOUNT, DB_CONNECTION_STRING_FILE_QUESTION and USE_CHOOSE_CATEGORY should each carry exactly the matching note. The Flurry text should appear only once.